BuildDirectChangeRequest assigns its new DirectChangeRequest to a temporary local and then returns that local on a separate line. The variable adds nothing and makes the helper read more verbosely than needed. It should return the constructed request directly, with behaviour unchanged.

Today BuildDirectChangeRequest creates a DirectChangeRequest with an object initializer. The initializer copies fields such as Id and ExportJobId from the representative item and sets LockIdsToSet and LockIdsToReset by calling ToArray on the two sequences passed in. The result goes into a local named result, and the method returns it. Nothing happens between the assignment and the return, so the local only adds noise.

I plan to return the initializer expression directly and leave every property assignment as it is. Evaluation order, including when ToArray materialises the lock id sequences, does not change, and neither does the returned object. This is a pure readability cleanup inside one private static method, so no callers need to change. Existing tests covering the built request should still pass as they are, and no new test is needed beyond confirming that the properties are still populated the same way.